Left-side panels close whenever the inventory panel opens, and opening a left-side panel closes the inventory, even though both should be usable side by side. The exemption that keeps them open together currently targets the main panel instead of the inventory. Both should stay open together, in either order.

In UIFunctionPanel's handler for panel activation, extra panels are ignored first. Then a pair of checks lets a left-side panel (per uIManageSystem.IsLeftUI) coexist with UIPanelType.Main, whichever one opens first. Any other activated panel hides this one, and that triggers OnDisable. The pairing the layout needs is a left-side panel next to the inventory, so the exemption is tied to the wrong panel type. I'm changing both symmetric checks from Main to UIPanelType.Inventory, and updating the comment to match.

I'm keeping the two one-directional checks rather than folding them into a helper, because the symmetry is easy to read as written. After the change, Main no longer gets this exemption, so a left panel opening next to Main will now hide it. I'll check whether any flow relied on that. A test should open a left panel and then the inventory, and also the reverse, and confirm both stay visible, while any other non-extra panel still hides them.